The attribute-editing grids reach the class-diagram model and the name converter through members with unclear names such as `vh`, `m_` and `iiii`. This makes the code hard to read and to maintain. These members should carry descriptive names across the editing grids and the settings form, with no change in behaviour.

The member grid takes its stored column widths from `classdiagram.vh` and its rows from `classdiagram.m_`. It then reports the first field's modifiers as the initial selection, or index -1 with an empty string when the list is null or empty. When a column-2 cell is edited, it runs the text through `nameConverter.iiii`. Nothing in these names says what they hold. The method grid, the property grid and the settings form use the same kind of opaque names (`o_`, `u_`, `t_`, `s_`, and the `AppSettings2` fields).

I plan to rename rather than wrap. Adding aliases would leave two names for each member. So `vh` becomes `MemberColumnLength`, `m_` becomes `Members` and `iiii` becomes `Map`, and every caller is updated at the same time: the method grid, the property grid, the settings form's close handler, and the new code formatter that walks `Members`, `Properties` and `Methods`. The declarations themselves need renaming too. Any serialized settings keyed on the old names still need a look. The program should behave exactly as before. A quick test should check that the first field is still reported as the initial selection, that -1 is still reported for an empty list, and that column-2 edits are still converted.